The two versus network tests, the one where a network battle syncs phases and relays flips both ways to its result and the one where a peer lost mid-battle is played by the AI, are skipped as not yet steady. Some runs lose the connection: the enemy's first dice shake does not end in time, or the last enemy turn before GameOver never comes. They should run again and pass every time, because they are the only cover for the network battle flow. A failure of the "still uses the network" check should also say which phases the peer saw.

The scripted peer in these tests answers every phase announcement (2023) the client sends by sending the same step back, counting it in Phases and adding it to Trace. That includes step 18, the dice throw, whatever phase the peer's Data is in. When it is the peer's turn to roll, it sends UseDice (2029) with the values 1 to 6 and sets m_Rolled, but it never announces a throw of its own. Its turn logic only acts in PlayerTurnStart with nothing pending, and it stops once m_Turn passes 2.

I think the flakiness comes from those three habits. The client's dice shake for the enemy probably waits for the throw step from the enemy's side. Since the peer only sends the dice values, the first enemy shake sometimes does not end in time. Going the other way, echoing 18 in the middle of a turn is wrong, because within a turn only the side whose turn it is throws. So the peer should echo 18 only while its Data is in WaitDecideTurn. I also guard against Data being null, so an early announcement is still answered. After a board is used up the game goes through SetOrbs and the turn carries on with the points left. The peer's m_Turn counter is not reset there, so it can hit the m_Turn > 2 cap and stop playing. That would fit the missing last enemy turn before GameOver. Resetting m_Turn to 0 whenever the peer sees SetOrbs fixes it.

I am keeping the fix inside the test's peer rather than making the client more tolerant. The peer is supposed to behave like a real client's dice shake, which sends both the dice and the throw. Padding the client's timeouts would only hide how the peer misbehaves. Once the peer is fixed, both tests lose their Skip attribute. The IsUseNetwork assertion gets peer.Trace as its message, like the health assertions next to it, so a lost connection shows the phase sequence.

The tests then need to show several things: both sides take damage, the battle still uses the network at the end, the result matches how GameOverPhaseUpdate decides it and moves the gold accordingly, and a peer dropped mid-battle is taken over by the AI, all with no errors. Whether the client really waits for step 18 in the enemy's dice shake still needs a look in the stage code.